The management pages now require a logged-in user with the right function permission, so the web tests drive them anonymously and fail. The test browser needs a simple way to sign in through the login page before visiting protected pages. Tests also need to plant a user cookie directly, without a session.

Right now the test Browser keeps a private CookieContainer that Send attaches to every request, so cookies persist across requests but tests can't reach them. Once CheckPower redirects anonymous users to Login.aspx and refuses users who lack the fid's function, the existing CommonPage tests break unless they log in first. I'm adding a Logon(userCode, passWord) helper that opens Login.aspx and clicks Btn_Logon with Txt_UserCode and Txt_PassWord. It returns the resulting HTML so a caller can assert on the "已登录" message. Reusing Get and Click means the postback goes through the same form-handling path as everything else. Copying that form logic would not.

I'm making the container a public Cookies field rather than adding a separate cookie-setting method. That lets a test add a sysUserID cookie and check that the user is recognised without a server session. Send then uses the renamed field. CommonPageTest's constructor should call Logon as admin. Logon tests should cover the ReturnUrl round trip, a wrong password, refusal for a user whose role lacks the function until that role changes, and access with the cookie alone.